The combat data can find a team by its players, but it cannot say which player's team a hero unit on the field belongs to. The player-slot K/D board needs this so that a hero's kills and deaths count for the player who plays that hero.

The team manager keeps `m_Teams`, and each `CombatTeamInfo` lists its players' `charId`s in `teamCharList`. The unit that a player controls is bound separately, through `LevelInfoManager` (`BindPlayerHero` / `GetPlayerHeroID`). Nothing maps a unit's instance id back to the team of the player behind it. I will add a lookup that walks every team and every char in it. For each char it asks `LevelInfoManager` for the bound hero id, and it returns `teamid` on a match or 0 otherwise. I do not read the unit's own team id, because a soldier also carries a team. The board wants "the player who plays this hero", and for a unit nobody plays that answer should be 0.

The edge case is instance id 0. A char with no bound hero probably reports 0, so a zero id could falsely match the first unbound player. I therefore require `instanceID != 0` before comparing. A test should set up a battle through `BattleInit`. A bound hero should give its player's team, an unbound soldier should give 0, and id 0 should give 0.